The condition check in CalcConditionOpera identifies the attributes it understands, current HP and the move-speed correction, by the bare numbers 256 and 396. These are hard to read and easy to get out of step with the attribute enum. The check should refer to the named attributes instead and behave exactly as it does now.

Right now the switch over idset.set[i] matches the literal values 256 and 396 and skips any other entry. For 256 it compares the caster's Hp against MaxHp times val. For 396 it reads GetTotleVal(396u) and compares the total with val directly. The numbers say nothing about which attribute is meant, and the 396 appears twice, in the case label and in the lookup. The fix is to use the matching cs.EnumPlayerExtraAttr members, ENUM_CUR_HP and ENUM_MOVE_SPEED_CORRECT_VALUE, cast to uint in both the case labels and the lookup. The other battle and attribute code is being switched from numbers to enum names at the same time, so this file should follow the same style.

The case labels must stay compile-time constants, and a cast enum member is one, so the switch still compiles. Before relying on this, I need to confirm that ENUM_CUR_HP is 256 and ENUM_MOVE_SPEED_CORRECT_VALUE is 396. Otherwise the conditions would quietly change meaning. A test should pin down the current results: with MaxHp 1000 and val 0.5, an HP above 500 passes when bigger is true. Entries other than the two handled attributes should still be ignored.